Building a Validated<TModel, TError> result is wordy. Callers have to spell out both type arguments just to return a success or a failure. A single error has to be wrapped in an array by hand, and Join can only be called as a static helper. Returning results should be short and type-inferred, so validation-heavy code such as game config building and the lobby stays readable.

Right now the only ways to get a Validated are the static Success and Fail on the generic type, and Fail only takes a collection of errors. So every return site repeats Validated<GameConfigWithParts, Error>.Fail(new[] {err}) or similar. Validation.Join takes the validated value as a plain parameter, so chaining reads backwards.

I'll add Fail(TError) that forwards to the collection overload, a public constructor taking just a model that builds a success with Array.Empty<TError>(), and make Join an extension method. For type-argument-free returns, C# can't infer a method's return type, so I use the non-generic Validated helper class. It returns ValidatedSuccess<TModel> and ValidatedFail<TError> carriers, and Validated<TModel, TError> gets implicit conversions from each. Each carrier knows only half the type arguments, and the conversion at the return site supplies the rest. The Fail conversion reuses the carrier's Errors as they are. A default-constructed ValidatedFail would carry null errors, which is probably worth a look.

Tests should check three things. Both carriers convert with the right IsSuccess and contents. The single-error Fail yields exactly one error. Join still works called as an extension.